When fetching BSOD details from PC Doctor fails, the error is logged but the diagnostic flow simply stops. An individual scan is left hanging, and the default script never runs. Failures should still be logged, ideally with full exception details, and the flow should then carry on.

Right now the catch at the end of the BSOD detail retrieval concatenates ex.Message into a Logger.Error call and returns. That loses the stack trace. Worse, the flow goes nowhere: any failure lands in this catch, including a null TriggerScanInfo in the script paths, as the comment says. After that, no UI is closed, no scan resumes and no script runs. I want the catch to pick up where the normal path would have gone. If TriggerScanInfo is non-null and its DiagnosticFlowType is IndividualScanTask, I call HandlerUtility.CloseUI with that flow type and then DiagnosticsScanManager.ResumeScan. Otherwise I call RunPcDrScript with SupportAssistProcessor.GetPcdrScriptMapping().

TriggerScanInfo may be null here, which is one of the ways we get into this catch. So the null check must come before reading DiagnosticFlowType, and a null value falls through to the default script. The recovery calls can throw too. I wrap them in their own try/catch and log the inner exception so it can't escape the handler. I'll also pass the exception object to Logger.Error rather than appending its message, and update the comment to match. Tests should cover three cases: a failure with an individual scan closes the UI and resumes the scan once; a failure with a null or other flow type runs the default script; and an exception during recovery is logged and not rethrown.